The RtcTunnel test only shows that the tunnel relays bytes to a toy Kestrel app made for the test. That app has placeholder routes and accepts a fake "signed" header. Nothing in the test proves that a phone's request, coming through the data channel, passes the real LocalServer. That includes its signature check, its photo upload route and its download route. The test should drive the real server on 127.0.0.1, the way RtcHost opens it. The upload should land in the store, and a backed-up photo should download across windows. That is the path phones actually use.

Today the test builds its own WebApplication. It makes a throwaway self-signed certificate and listens on a loopback port. It maps a POST "/v1/upload" that echoes X-Sig, the body length and a SHA-256 of the body, and a GET "/v1/big" that returns a fixed random buffer. The tunnel is pointed at app.Urls.First(). The header the tunnel forwards carries X-Sig = "signed" and a Content-Length of 40000. Because of this the test proves framing and windowing, but nothing about whether LocalServer would accept what the tunnel forwards. Header names, the raw target, the body hash a PUT is signed over, and status codes could all drift without the test noticing.

Other tests, such as the new share-link tests, already derive from a PhoneServer base and sit in the "Network" collection. That base probably starts LocalServer with a store, a device Anna and her key `_annaKey`. It probably also offers helpers like BackUp and Sha. I'll make RtcTunnelTests a sealed subclass in the same collection. The test then gets the real server without repeating the setup. The private Kestrel app, its certificate, and the using directives for it (System.Net, X509Certificates, the AspNetCore and Logging namespaces) can all go. The tunnel's target becomes https://127.0.0.1 on LocalServer.Port. I'm joining the shared collection so these network tests don't run in parallel against the same fixtures.

The Head helper has to sign the way the phone does. It signs METHOD, newline, the raw target, newline, X-Time, newline, the body hash, with Anna's key using SHA-256. It also sets X-Device and X-Time. For a PUT, the body hash is the X-Content-Sha256 value, since the signature can't wait for the streamed body. For GETs I pass the hash of an empty body. The `body` flag in the JSON head should follow whether extra headers are supplied. That holds for the upload, which is the only request here with a body.

The upload becomes a PUT to /v1/photos/{hash}?name=beach.jpg. It carries X-Content-Sha256, X-Total-Size and Content-Length, all matching the 40 000 random bytes. The test keeps the window-frame assertion, with type 8 and WindowSize, and sends the body in two chunks as before. It then expects the response head with status 201, not the echo route's 200. The echo text no longer exists, so the test drains the type-5 frames until the end frame. The real check is that the file at `_store.PathOf(hash)` holds exactly the uploaded bytes. That check is stronger than an echoed hash, because it proves the server stored the data.

For the download, I back up a photo one window plus 300 000 bytes in size before opening the tunnel. The test GETs /v1/photos/{bigHash} with the empty-body hash. The existing loop still shows the stall at exactly WindowSize until the phone grants more, and the final bytes must equal the photo. The "@example.org/" target still has to answer 502 from the tunnel itself. It gets signed headers too, but its status check is unchanged.

What the test should pin down: a signed PUT through the tunnel is accepted with 201 and persisted byte for byte. A signed GET streams a multi-window photo and honours flow control. A target that isn't a local path still yields 502. Disposal of the server now belongs to the base class, so the explicit StopAsync goes.